The maze-generation code is full of bare magic numbers. The count of render-data clones is written as a literal 10 in two loops. The start tile is written as coordinates 1,1 in two separate places. These values can drift out of sync with the rest of the render pipeline or with where the player actually starts. Make these values come from a single named source so that changing one keeps everything consistent.

Right now the maze setup allocates `mazeData` arrays for `m_RenderFillData` and then loops `k` from 0 to under 10, calling `GetRenderDataClone(k)` to give each clone its own array and fill each cell with a fresh `MazeInfo`. That 10 probably has to match the real size of the clone list. If the list grows, the extra clones keep a null or stale `mazeData`. If it shrinks, `GetRenderDataClone` would be asked for an index that doesn't exist. The start tile has a similar problem. Random placement skips the tile where `tpos.x == 1 && tpos.z == 1`, and the tile-type pass forces `typeIndex = 0` when `i == 1 && j == 1`. Both checks are meant to protect the same start cell, but nothing ties them together.

I'll use `c_RenderCloneListSize` in both clone loops, and `c_StartTileX` / `c_StartTileZ` in both start-tile checks. Ideally the clone constant is the same one that sizes the clone list itself, so I still need to check where that list is allocated and make sure it uses the same value. I also need to check that the constant is reachable from this class. The start constants should keep the values 1 and 1 so behaviour doesn't change. It's worth looking for any spawn code that hardcodes the same cell. A test should confirm that every clone index up to the constant gets a fully populated `mazeData`, and that the start tile is never given a random placement and always ends up with model index 0.